The connection code in SmartConnection is cluttered with throwaway locals: values copied into a temporary and immediately reassigned, message strings stored in a variable only to be passed once to Error, boolean results captured and never read, a redundant cast, and a local that shadows the Handle property. This makes the dial, error-reporting and watcher-cleanup paths harder to read and review. I want these paths tidied so that each statement says directly what it does, with no change at all to how connections are set up, dialed, reported or torn down.

The connect routine reads App.ConnectProtocol into a local, converts it with ToString().ToEnum<VPN.Protocols>() and then casts the result back to VPN.Protocols. ToEnum<VPN.Protocols>() is probably already typed to return that enum, so the cast adds nothing. I want to confirm its signature before dropping it. Next, the PPTP and L2TP branches each copy VPN.EntryPPTP or VPN.EntryL2TP into a branch-local string and then assign that to Entry. The "%%" replacement goes through str1 before being written back to Entry. Each of these can become a single assignment to Entry, and the text passed to Writer.WriteLine stays the same.

The error paths all follow one shape. A string literal or property value goes into a local such as str, str2 or Message, and the next line passes it to Error. This happens for "Could not open Phonebook", "Connection timed out", "Connection attempt canceled", "Connection failed" and RasException.Message. Passing the literal or the property straight to Error keeps the same text and the same order. In DialCompleted the Dispose() calls before the timed-out and failed errors, and the return after each Error, stay exactly where they are. The check for error code 1231 is not touched.

Two results are captured and never used. flag holds the return of rasEntry.UpdateCredentials(RasPreSharedKey.Client, "SmartConnection") and flag2 holds the return of rasEntry.Update(). Nothing reads either one. I'll keep both calls as plain statements, because their side effects are what matter. Update stays inside the existing try block, so a thrown exception still goes through the catch and nothing is dialed. I'm not adding a check on the bool results. That would change behaviour, and this change is meant only to improve readability.

The dial step declares a local RasHandle named Handle, which shadows the class's Handle property, and then writes this.Handle = Handle. Assigning Dialer.DialAsync() directly to Handle removes the shadowing and the need for this. NotifyAfterConnected() still runs after the handle is stored, which the comment there requires, because the watcher needs that handle. I should check that no other code in the method relied on the local after that point. From the method body it appears none did.

In the watcher teardown, _watcher.Handle and _watcher.EnableRaisingEvents are already dereferenced without a null check, so the later _watcher?.Dispose() can never be the thing that guards against null. The early return just above is probably the real guard. A plain Dispose() matches the surrounding lines and stops suggesting a null case that cannot occur there. I considered keeping the null-conditional operator defensively, but that would only hide the actual invariant.

No other files need to change, and no public surface changes. Because this is a pure cleanup, tests should pin down behaviour that must stay the same. For each protocol, the phonebook file should contain the template with "%%" replaced by "[EntryName]". DialCompleted should report the exact strings for timeout, cancellation (1231), other RAS errors and non-cancelled failure. Handle should be set to the value DialAsync returns before the watcher is wired up. Disposing the watcher twice, or when it was never created, should still exit cleanly through the early return.